The World test level cannot exercise what happens when the ball is steered off the track in the middle of a jump. The fall block beside the track only runs to z 10, so steering left during the jump at z 24 never touches it. We need that case covered: steering left anywhere up to z 30, jump included, should drop the ball into the fall block. The jump should also start a moment after the ball reaches the jump tile, not at once. This lets tests check that a cancelled jump hands the ball back to physics and that one contact gives one jump.

In BuildWorld the FallBlock box runs from (-4, -3, -2) to (-1.5, 1, 10), so it only lines the left edge of the first stretch of track. The JumpTile sits at z 24..25 and is configured with a steepness of 1.5/9 and a height of 1.5, with no delay set. A ball steered left at the start falls into the block. A ball steered left around the jump leaves the track where nothing catches it, so the path from a fall block into an active jump is never taken. I want a level test for that path, because cancelling a jump is now meant to stop the jump and turn physics back on, not just drop the pending stop.

The simplest fix is to extend the existing fall block along the left side to z 30, which covers the jump and the floor piece at 28.5..30. The other option is a second block near the jump. I prefer one longer box: it keeps the rule "steering left up to z 30 drops into the fall block" in one place, and it stays on the x ≤ -1.5 side, so the no-input run and the wall case are unaffected. I also set a jump delay of 0.05 s on the tile. With a pending delayed jump, the tile's contact handler runs on every physics step and has to skip queueing while one is already waiting. The delay makes that one-jump-per-contact rule something the level actually exercises. The arc comment and the header comment need updating to match.

The test should restart the level, run the ball to just before the jump, switch the control method, and steer hard left briefly. The output after that point should read "Starting jump", then the FallBlock contact, then "Finish jump". Afterwards the ball should not be jumping, gravity should be on, and the ball should be below 0.5 in y. The output should never contain "The ball is already jumping."